The local holding the clamped start column in the Document method that deletes dispersed whitespace before the caret is named `index1`, which says nothing about its role. Give it a descriptive name so the clamping logic reads clearly. Behaviour must not change.

The method computes `numDispersed` as `originalCharPos - tmpCol`. It then clamps both ends of the range to `lineText.Length`, because the caret may sit in virtual space past the end of the line. It deletes only when the clamped length is positive, and it returns the unclamped count. The start of that clamped range lives in `index1`, which is an unclear name that hides the fact that it is the real-text start of the deletion. I am renaming it `deleteStart` and using it in both the length calculation and the `Delete(_line, ...)` call. Nothing else about the logic moves.

This is a pure rename, so the edge cases stay exactly as they are. A caret entirely in virtual space gives zero length and no delete. A caret partly past the end clamps the end point. Existing tests for virtual-space deletion should pass unchanged. The companion rename of `str2` to `textToInsert` in DocumentView follows the same aim.